History queries in the data access layer fail because the History table's columns were renamed: ExecutionType is now TriggerType and Type is now ActionType. Both history-listing queries still select the old names and need to read the current columns so history retrieval works again.

Two query builders in this DAL class assemble a SELECT against [History] aliased as Hi, joined to another table. They still ask for Hi.[ExecutionType] and Hi.[Type]. Those columns have been renamed to TriggerType and ActionType in the schema, so SQL Server rejects the statements with invalid column errors. I'm updating both SELECT lists to name the new columns directly, keeping their positions the same. Positional reads (GetInt32(n) and similar) keep working, but any reader that pulls values by column name, such as reader["ExecutionType"] or reader["Type"], would break.

I'd rather use the real names than alias them back as AS [ExecutionType] and AS [Type]. Aliasing would hide the rename and leave the code out of step with the schema. That means I still need to look at how the result rows are mapped and change any name-based lookups to the new names. I should also search for other queries, inserts or updates in the project that still use the old names. A test should run both queries against the current schema and check that the trigger and action type values come back populated.